Two factory methods in the master page updater, CreateBodyTagUpdater and CreateContentUpdater, put a newly built updater in a local variable and then return that variable. The extra step adds noise for no benefit. I want each method to return its updater directly, with no change in behavior.

Right now CreateBodyTagUpdater builds a BodyTagUpdater from upgradeSettings.RenderRtl, stores it in a local, and returns the local. CreateContentUpdater collects the content entries, including the script entries from GetScriptEntries, then builds a ContentUpdater from upgradeSettings.UseCdnSupport and those entries, stores it in a local typed as IContentUpdater, and returns it. Neither local is used for anything else, so each one only makes the methods longer. The fix is to return the constructor result directly. The return type is IContentUpdater either way, so callers see the same thing.

I'm keeping the entry-gathering steps in CreateContentUpdater as separate statements. They make the order clear (style entries, then script entries), and folding them into one expression would hurt readability. Constructor arguments and evaluation order stay the same, so existing tests of the updater factory should pass unchanged. No new test is needed beyond confirming that both methods still return updaters configured from the same settings.